The analyzer data code has picked up a lot of noise that makes it hard to read and review. There are casts that do nothing, such as wrapping an already-string concatenation in a string cast or casting a unit id to the type it already has. There is a throwaway local that only copies a parameter before it is compared, and a configuration object cast to its own type before a property is read. I want these spots tidied so the code reads plainly, with behaviour, labels and unit conversion results exactly as they are today.

The measurement label and unit conversion code in this analyzer class does the right thing, but it says it in a cluttered way. In the suffix method every "low", "high" and "ultra" case returns a '\x0003' character prefixed to a translated string, and each of those expressions is wrapped in an explicit (string) cast. In C#, a char plus a string already produces a string, so the cast adds nothing. It just makes ten near-identical lines longer than they need to be.

In the conversion routines for CO, NO, SO2, H2S, NH3, H2, CO2IR and HCIR, each block calls Conversions.Unit_X.EfficiencyDependant((UNIT_GAS_ENUM) muID). Dropping the cast only compiles if muID already has the type EfficiencyDependant accepts. Probably that is UNIT_GAS_ENUM, and the cast is redundant. I will let the compiler confirm that for every one of the eight blocks rather than assume it. If muID were an integer type, removing the cast would fail to compile, and I would leave that case alone. The division by engineEfficiency that follows each check stays as it is.

For TYPE_CO_H2, the code copies gasIndex1Based into a byte local named var and tests var == 2. The local hides nothing, since it is the same value. The name var also reads oddly, because var is a contextual keyword. Comparing gasIndex1Based == 2 directly keeps the branch choice between LanguageManager.Instance[602] and the else branch identical. The CO conversion call site passes ((Configuration5)cfg5).EngineEfficiency. The same argument list already reads cfg5.UnitCO with no cast, so plain cfg5.EngineEfficiency should resolve to the same property. Only if EngineEfficiency were hidden with new on a derived type would the cast matter, so I will check that. The ((K2Configuration5) cfg5).UnitCOIR cast is different: it reaches a member of a specific subtype, so it stays.

I considered a bigger refactor, such as folding the repeated '\x0003' plus translation returns into a shared helper, or merging the duplicated EfficiencyDependant blocks. I am keeping this to removing redundancy in place. The goal is readability with zero behavioural risk, and collapsing switch cases or restructuring conversions would make the review harder. That would defeat the point. The same light-touch cleanup is happening in sibling analyzer files. There, 3115 is replaced by LanguageMessages.CONNECTION_RETRIEVING_DATA, a field named MTOT becomes _FuelFramesTotal, and an int cast on _DownloadRecordsFramesTotal is dropped. This file should match that style rather than go further.

The edge cases are mostly about types. The enum cast removal depends on muID's declared type, and the EngineEfficiency read depends on there being no hiding member. The string casts are safe regardless, because the expression type is string either way. The '\x0003' control character prefix must stay exactly as it is, since report rendering probably relies on it.

There is little new behaviour to test. What a test should pin down is that the suffix method still returns '\x0003' followed by the L_LOW, L_HIGH or L_ULTRA translation for the relevant types, and an empty string for the others. TYPE_CO_H2 labels should still pick string 602 when gasIndex1Based is 2. Unit conversions for efficiency-dependant units should still divide by the configured engine efficiency. Existing conversion tests, if any, should pass unchanged.